The blocking queue's Dequeue misbehaves when several threads consume at once. Two waiting consumers can both see an item and race to take it, so one of them can find the queue empty and fail. With multiple readers, Dequeue must safely hand each item to exactly one caller.

Dequeue spins while m_q.Count is below one, waiting on m_sem, and then calls m_q.Dequeue(). The queue is wrapped with Queue.Synchronized, so each call on its own is atomic. The count check and the removal, though, are two separate steps. If two consumers are waiting and one item arrives, both can see Count as one and leave the loop. The first takes the item. The second calls Dequeue on an empty queue, which for Queue throws.

I'll put the whole wait-and-remove sequence under a private lock object, m_dequeueLock, so only one consumer at a time checks and removes. Consumers queue up on the lock instead of on the semaphore, which is fine for a blocking queue. I don't lock on m_q or this, to keep outside code out of it. This works only if Enqueue never takes m_dequeueLock; otherwise a consumer blocked inside the lock would deadlock producers. That still needs a look. A test should run several consumer threads against producers and check that every item is received exactly once with no exceptions.